The Modbus string-write path names its encoded ASCII buffer `tintTwo`. That name says nothing about what the buffer holds, and it makes the truncate-and-pad logic harder to review. We want the variable to carry a descriptive name. How strings are written must not change.

In the string-encoding branch, the code takes the shorter of the value's length and `address.NumberOfElements`. It encodes that many characters to ASCII into `tintTwo`. It fills a register-sized buffer of `address.SizeInUnits * 2` bytes with `FILL_BYTE` and block-copies the encoded bytes into it. If `SwapBytesInString` is set, it then swaps every two bytes. The logic is fine. The problem is only that `tintTwo` is an unclear name for what is really the ASCII bytes of the truncated string. The same kind of cleanup is being applied elsewhere, for example `redRaw` becoming `rawData` and `rv2` becoming `frame`.

I will rename it to `asciiBytes` and update its one use in `Buffer.BlockCopy`. It is a local, so nothing outside the method is affected. Behaviour stays identical: the same count `s` is copied, the same padding is applied, and the same swap is done. Existing tests for writing strings should keep passing, especially ones covering short strings padded with the fill byte, long strings being truncated, and the byte-swapped case.